Applying the effect that pads the image with a margin goes wrong for files whose DPI is not 96. At high DPI the picture comes out cropped or enlarged, and at low DPI it comes out shrunk. The padded result should hold the whole image at its true pixel size, whatever DPI the file declares.

Right now the RenderTargetBitmap is created with the pixel size of _originalBitmap plus offset on every side, but it takes its DPI from _originalBitmap.DpiX and DpiY. The DrawImage call places the image in a Rect sized to PixelWidth and PixelHeight, and those values are read as device-independent units. Units equal pixels only at 96 DPI. For a 300 DPI file, the render target spans fewer units than the image's pixel width, so only part of the image fits, drawn at a larger scale. For a 72 DPI file the image fills less than its own pixel area. The offset itself is scaled the same way, so the margin is off too.

One option is to keep the file's DPI and scale the Rect and offset by DpiX/96 and DpiY/96. A simpler one is to render at 96 DPI, where one unit is one pixel, and leave the drawing code and its comment's intent as they are. I'm choosing 96 DPI. The later pixel-level work thinks in pixels anyway. The trade-off is that the result now reports 96 DPI, not the file's own value. Anything that sizes the output from its DPI probably needs a look.

A test should load images that declare 72, 96 and 300 DPI and apply the effect. It should check that each output is PixelWidth + 2·offset wide and PixelHeight + 2·offset tall. It should also check that the pixels inside the margin match the source one to one, with no cropping or scaling.